In the query that selects purchase line items that auto-create assets, the local variable holding the list of line item types is named sDBTypes. That name suggests database types, not line item sub-types, so the filter is harder to read and check. Rename it so its meaning is clear, and leave the query and its results exactly as they are.

The method builds a WHERE clause step by step. It requires FLD_LINE_ITEM_AUTO_CREATE_ASSETS to be non-zero. It optionally narrows to one nID and to the pending process status. It then adds an IN(...) filter on FLD_LINE_ITEM_SUB_TYPE together with a status check against LINE_ITEM_STATUS_ACTIVE. The values for that IN list are the comma-joined constants LINE_ITEM_TYPE_NEW_LICENSE, LINE_ITEM_TYPE_SUBSCRIPTION and LINE_ITEM_TYPE_ASSET. Yet the string that holds them is called sDBTypes, which reads like database engine types. The comment above already speaks of licenses, subscriptions and assets, so only the name is off.

I'll rename it to sLineItemTypes. That matches the LINE_ITEM_TYPE_ constants it is built from, and the name stays local to this block. I'll leave the sLineItemTypes != "" guard in place, even though it is always true here. Dropping it would change the structure, and the task is a pure rename. Only this method uses the variable, so there is nothing else to update. Behaviour must not change: the SQL text should be identical byte for byte. A useful check is that the generated WHERE string matches the old output for each combination of iLineItemID and bOnlyPendingProcessing.